The font-writing classes call each other through a mix of opaque and inconsistent method names. The char map lookup is `fcn`, the reference getter is `rcz`, a component writes itself through `cam` in one class, `WriteReport` in another and `WriteDocument` in this one. That makes the shared contract between font components hard to follow. A new simple-font writer now needs the same calls, which makes the problem more pressing. I want one consistent, readable naming for these shared operations across the font components. The written output must stay exactly as it is.

This composite font class writes three things in a fixed order: its font dictionary, then the report writer's output, then the CMap stream. It overrides an abstract writing method called `WriteDocument`. The report writer it calls exposes `WriteReport`, and the content builder writes itself through `cam`. Glyph widths come from `metrics.GetCharMap().fcn(character)`, and object references come from `rcz()`. Each of these is the same concept under a different name, and the inconsistency is spread across the class hierarchy.

So I rename the operations to match what they do. The char map lookup becomes `GetGlyph`, the reference accessor becomes `GetReference`, and every component's self-writing entry point becomes `WriteTo`. `WriteTo` is already the name used on the content-node side, as in StringNode, so it reads naturally. I could instead keep `WriteDocument` here and only rename callers, but a single override name across `StyledFontBase`, `FontComponent` and the structure writers lets a new font class such as the Type 1 writer follow one pattern. That class already relies on `GetGlyph`, `GetReference` and `WriteTo`. In this file the changes are purely call-site and override-name changes. The write order (dictionary, report, CMap), the `int.MinValue` adjustment handling and the width computation from `glyph.Height()` all stay as they are.

The base classes and every other override and caller also have to change together: StatusReportWriter, PageStructureWriter, the content builder type and the char map classes. Otherwise the build breaks, and an override that is not renamed fails to compile because no base method of that name is left to override. I still need to check for any leftover callers of the old names across the project. A test should serialize a composite font and compare its bytes to the output before the rename, confirming the object order and the width arrays are unchanged.